Several scripts use throwaway names like `tmp` and `tmpArrow` for objects that carry real meaning: the basket's picking component in the flower setup, and the newly fired arrow clone. That makes the code harder to read. Rename them so each says what it holds, with no change in behaviour.

In AnimateFlowerMotion's setup, the code fetches the PickFlowers component from the basket into a local called `tmp`. It then copies `duration`, `yBias` and `sparkleEffect` from it before it resolves `destinationFlower` via `GetChild`. The name `tmp` says nothing about what is held, and the same pattern turns up in AnimateBerryMotion with PickBerries and in Arrow with `tmpArrow` for the instantiated clone. I'll name each local after its content: `pickFlowers`, `pickBerries`, `firedArrow`. That way the files read the same way.

This is a pure rename of locals, so the fields read, the order of assignments and the null check on `destinationFlower` all stay as they are. The one risk is a missed reference that no longer compiles, so every use of the old name in each method has to change together. Other scripts probably use similar `tmp` names and still need a look. No new test is needed beyond checking that the project builds and that picking still animates the same.